The add-on misbehaves when SAP Business One or the client runs with a non-English regional format. Saving production order lines reports success even when the document update fails. The production order date is written back to the recommendation in a locale-dependent format. The quantity filter used to find a recommendation breaks when the decimal separator is a comma. All three should work correctly regardless of culture.

Three spots depend on hidden assumptions. In the document-saving method, the result of tmpDocument.Update() goes into rc, but the method returns true no matter what. A failed DI API update is therefore reported as success. Returning rc == 0 makes the boolean follow the actual result. Callers that already branch on false should now see real failures, but that still needs a check. In the lookup after creating the order, PostDate is read with Value.ToString(). That gives a culture-formatted date and time string, which will not match what the recommendation's date field or later parsing expects. I'll convert the value with Convert.ToDateTime and format it as yyyyMMdd under the invariant culture, which gives an unambiguous date string that SAP accepts.

The third spot is the query that matches a recommendation row. It concatenates QtyReq straight into SQL. Under a comma-decimal culture, 2.5 becomes "2,5", which is invalid or wrong SQL. Formatting with CultureInfo.InvariantCulture fixes that. I could parameterise the query instead, but the SAP Recordset DoQuery takes only a string, so invariant formatting is the minimal fix. A test should run under a culture such as de-DE. It should check that a fractional QtyReq matches, that the written date is eight digits, and that a forced Update failure returns false.